Report generation in AutoGraphReports fails silently. Any error thrown while the report and its groups are being built is swallowed, so users get an incomplete report and nobody can tell why. Also, a Boolean parameter with no format set should not cause a failure. Errors need to be logged and surfaced.

Right now the block that ends with group creation has an empty `catch (Exception)`. Whatever goes wrong inside it just disappears, and the caller goes on as if the report were built. One probable source of such failures is the expression helper just below it. That helper checks `item2.prmInfo.format.StartsWith("[")` for Boolean types without first checking that `format` is set. A Boolean parameter with a null format therefore throws a NullReferenceException, and the empty catch then hides it.

I'll capture the exception and write its message and stack trace through `baseShellProvider.Logger.LogError`. Then I'll rethrow with a bare `throw` so the original stack is kept. I'm not choosing to only log and continue, because a half-built report shouldn't pass as a good one. In the helper I'll guard with `string.IsNullOrEmpty` before `StartsWith`. Null or empty formats then fall through to the normal path, and the bracket case still gets the special wrapper. Tests should cover three cases for Boolean parameters: null format, empty format, and a "[..." format. They should also confirm that an error during construction is logged and reaches the caller. I still need to check whether callers currently depend on this method never throwing.